When a cross-section's points all carry a positive construction point index, the polygon is built in that order. The method that pairs each point with its position on the polygon still indexes the points in their original stored order. Points can then come back paired with the wrong coordinates. Each returned point should match its own polygon vertex, whatever the stored order.

The polygon this method walks is probably built elsewhere from the cross-section points, sorted by ConstructionPointIndex when every point has a positive one. The loop here picks indexes into that polygon and yields crossSectionComponent.Points[index] and Points[nextIndex] next to polygon[index] and polygon[nextIndex]. It also checks nextIndex against Points.Count. The existing comment admits this only holds while no reordering took place. So for sections whose stored order differs from construction order, the ICrossSectionPoint and the Vector2D in some Pairs disagree. That wrong pairing is the bug. I should confirm the polygon builder really uses the same condition and sort.

The fix is to build a local list once, before the loop, with the same rule: sort by ConstructionPointIndex if all are greater than zero, otherwise keep the original order. Then index that list and bound-check against its count. Changing how the polygon is built, or mapping indexes back through some lookup, would touch more code. A stable OrderBy keeps ties in stored order, which probably matches the builder too. Only positive indexes count: any zero or negative index leaves the original order. The comment needs rewording. A test should use a cross-section stored out of construction order and check that each yielded point's construction index matches its vertex. A second test should cover the case where some point has index zero, to show nothing changes there.